The timer helpers never clear their running or disposed state. After a run ends or is cancelled, a later Cancel, a second End or a Dispose can act on sinks that are already finished, and disposing twice repeats work. Each outcome should be reported exactly once.

Today, ending a run reads the elapsed time, stops `_watch`, then completes `_timingScope` and ends `_timedEvent`. Cancelling stops the watch and cancels both sinks. Dispose disposes both handles. Nothing resets `_isRunning` or sets `_isDisposed`, so the guards built on those flags never change. A run that has completed still looks like it is running. A later Cancel, or probably the cancel-if-running step inside Dispose, would then cancel sinks that were already completed. A second Dispose would dispose the handles again.

The least intrusive fix is to keep the existing guards and keep the state honest. I clear `_isRunning` right after stopping the watch, in both the end and cancel paths. I set `_isDisposed` once both handles are disposed. I am not adding new checks around the sinks, because the existing flags already express that intent. The same defect sits in every sibling timer class, with one sink or two, and they all need the identical fix.

Tests should cover three cases. Ending and then disposing must not cancel either sink. Calling Cancel after End must do nothing. Disposing twice must dispose each handle only once.